When a practice's phone-call note template puts a DATE or TIME field in the middle of a sentence, the generated note is wrong. The time is not written into the field's result. Instead it replaces the text that follows the field, and later text in the paragraph can be blanked too. A layout with anything other than plain text after the field makes note saving fail outright. The field's result should show the note's time, and everything around the field should stay as the template wrote it, so that a sentence like "Called <date> about the rash." comes out intact.

UpdateDates walks each DATE or TIME field from its start and gathers run text until it reaches FieldEnd. That means the collected fieldCode includes the old result text as well as the code. It adds the FieldEnd to removeList, steps to the node after the end, casts it to Run and writes the localised time there. It then blanks every following run until it meets a FieldSeparator. So the time lands in the text after the field, and the blanking runs on into the sentence, or into the next field's code, because the only separator it can stop at belongs to a later field. Any non-Run node on that path throws on the cast, and the end of the paragraph throws on the null sibling.

A field is laid out as code, then FieldSeparator, then result, then FieldEnd. I want the code scan to stop at the separator, with FieldEnd as a fallback for a field that has no result. I then want to walk forward to FieldEnd, put the time into the first Run and set later Runs to empty text. Non-Run nodes are skipped rather than cast. A field without a separator stops on FieldEnd, so it keeps its result. The regex on fieldCode now sees only the code, which is cleaner, although dateformat still comes from GetServerDateTime either way. One thing does change: removeList now receives the separator instead of FieldEnd. I still need to check what removeList is used for later, so that dropping the separator rather than the end does not break the field.

The walk relies on a FieldEnd following the separator among the siblings. For documents that are not well formed it could reach null, so I'll note that. A test should save a note against an RTF template with DATE \@ "MM/dd/yyyy" inside a sentence. It should assert that the fldrslt holds the server-formatted time and that " about the rash." still follows the field. The doc comment also needs rewriting to describe the new walk.